The output sheet selection on the report condition is documented as a bitmask (1 trial balance, 2 profit and loss, 4 manufacturing cost, 8 selling expense, so 5 means trial balance plus manufacturing cost). It should be held and passed as a plain integer, so callers can send any combination without a type conversion.

Right now the paper type list is built by casting condition.OutputSheetType to int before each bitwise test against 1, 2, 4 and 8. The cast suggests the property is some other type, probably an enum. That makes combined values like 5 awkward to express even though the comment says they are valid. I'm changing the property on the condition to an integer, which lives elsewhere. Once that is done, the casts here do nothing and make the property look like it is still a different type, so I drop them rather than leave them in. The bit tests themselves stay exactly the same.

Edge cases follow the documented behaviour: 0 yields an empty list for the IN filter, and bits above 8 are simply ignored. I still need to check every caller that sets or reads OutputSheetType, since code that assigns a typed value will need updating to match the new type. A test should confirm that 5 gives TrialBalanceStatement and ManufacturingCostStatement, 0 gives an empty list, and 15 gives all four.